The test-harness scene builders are hard to read. The helper that creates a menu object is a single letter, M, so calls like M("Alert", canvas) don't say what they build. Several locals have one-letter names too (m, h, g), and one loop runs over material zones with a hard-coded 8 rather than following the array it fills. I want these builders to read clearly, with names that say what each thing is and loops that follow their data. The objects they build must stay exactly the same: the same hierarchy, names, components, layers and materials.

This file builds the dress designer scene and the shoe designer scene for the harness. It creates the canvas, the menus, the accessory prefabs and the shoe pieces. Menus come from a shared helper called M(name, parent). It returns Ui(name, parent, typeof(Animator), typeof(Menu)), so the game's Menu component can drive the Animator's "IsOpen". Nothing at a call site tells a reader this. M("Alert", canvas) sits next to Ui, Img, Btn and Label, and only M gives no hint of what it makes. So I am renaming the helper to MenuUi. The name fits beside Ui and says the result is a UI object set up as a menu.

The helper is public and static, so every caller has to change with it. That covers every menu here, including the ones inside ThumbnailScroll, LoadList and EditMaterial, and the shoe-side builder in the other file (MainMenu, the BuildMode menus, Alert, InAppAndroid, and so on). The helper's body stays the same: same parent, same Animator and Menu components. The scenes should come out identical. I'll grep the whole project for any remaining M( calls before building, because a stray one will only show up as a compile error.

While I'm in these builders I'll also rename the one-letter locals that get in the way. In the accessory loop, m is the "Model" child of each prefab. It is the object set to layer 12 and given the shared mesh, the trigger collider and the Ribbon or RhinestoneShader material, so accessoryModel describes it. In the shoe builder, h holds one heel height (HighHeels, MediumHeels, KittenHeels) and g holds one group under it, which has Front, Back and Middle children. I'm renaming them heightHolder and groupHolder. The lookups stay as they are: Find the group, otherwise create it, and create each position child only if Find returns null.

The zone loop fills zones[i] with Mat(zoneNames[i]) when the slot is null, and it runs to a literal 8. zoneNames has eight entries, and the assignments after the loop read zones[0] through zones[7]. I'll bound it by zones.Length so the count follows the array it writes into. I am choosing zones.Length over zoneNames.Length because zones is the array being filled. One edge case: if zones ever had more than eight slots, zoneNames[i] would go out of range, so the two arrays have to stay the same length. Probably zones is always eight, given the eight fixed assignments, but I'll check where it is allocated.

The same cleanup applies in the other changed files. The drag helper's local content becomes contentStart, since it holds the scroll content's anchored position at the moment the drag begins. SceneManagerName becomes ActiveSceneName. The test loop over slots uses slots.Length. Job codes like D2-D6 in test summaries go, because the summary text already says what the tests cover.

For testing, there is no new behaviour to check. The existing design and shoe tests already walk paths like Canvas/EditMaterialDress/Holder/ButtonsHolder/Color3 and open menus by name. They should pass unchanged, which confirms that names, hierarchy and components are the same. A build with no remaining references to M and clean test runs in both designers is the bar I want to meet.